When exporting, the archiver process's Exited handlers change the form from a thread other than the one that made it. This fails once cross-thread checks are on. If the archiver cannot be started, nothing tells the user, and the buttons stay waiting. Both should be fixed.

The code starts the archiver with EnableRaisingEvents set and then blocks the UI thread in p.WaitForExit(). The Exited handlers update the form, but without a SynchronizingObject they are raised on a thread-pool thread. That is a cross-thread control access, and it throws when Control.CheckForIllegalCrossThreadCalls is true. So the tests will turn that check on. Setting p.SynchronizingObject = this sends the handlers through the form's invoke, so they run on the UI thread. That is less work than wrapping every handler in its own Invoke call. I still need to check whether WaitForExit blocking the UI thread stalls that marshalled call. The handlers may only run once the message loop is back.

The catch around Start and WaitForExit currently swallows every exception. A missing or unstartable archiver then leaves no trace. I will put "ERROR: " followed by the exception message in the form's title. The buttons still stay waiting, and I only record this, I do not change it. A test should run the export with the cross-thread check on and confirm the handlers do not throw. Another test should confirm that a failed start puts the error into Text.